Block titles for a chip's wells are only collected when wells are listed in strict block order starting at block 0. If wells come in any other order, or a block has no first well where expected, titles are missed or misplaced. Titles should come out at the position matching each block's index, whatever order the wells are in.

Right now the loop keeps a currentBlockIndex counter starting at 0. It only takes a well's blockTitle when that well's blockIndex equals the counter, and then moves the counter up by one. So the wells must appear with block 0 first, then block 1, and so on. A well for block 2 that comes before any block 1 well is skipped, and the loop never goes back to it. The title list is also de-duplicated by text, so two blocks sharing a title collapse into one entry and every later index shifts.

I'll index the list by blockIndex directly. Any well with a non-negative blockIndex pads the list with nulls up to that index, and the slot is filled by the first well seen for that block. Negative indexes are still ignored. Blocks no well refers to stay null, so whatever reads the result probably needs a check that it handles null entries. A test should cover wells out of order, two blocks with the same title, and a gap in the indexes.